GetAllPossibleMoove in PokerBlitzPossibleMovement is hard to read. The list that gathers results is called p, and each candidate move gets a different throwaway name (spa, s, t) depending on which branch builds it. That hides the fact that every branch does the same thing: it creates one possible movement and adds it to the result. I want the local names to say what they hold, so the AI move generator is easier to follow and maintain. The set of moves returned, their order and their fields must not change.

GetAllPossibleMoove loops over the stacks of world.mAiMiniHalBoard and adds candidate movements to a list named p. In one branch a stack whose GetLength() equals 5 produces an attack movement, stored in a local named spa, with only mStackTobeAttacked set. In another branch a card combination check against a different AI stack j produces a movement named s, with source i, destination j and mCardsToMove of 1. In a third branch a check involving an AI stack h and a player stack from mPlayerMiniHalBoard produces a movement named t, with source i, destination h and one card to move. At the end the method returns p.

Nothing is broken in behaviour. The problem is that p, spa, s and t say nothing about what they hold. Because the names differ, a reader assumes the three objects are different kinds of thing, when they are all the same type and are all added to the same list. So the change is a pure rename. The result list becomes moves, and every local movement becomes move. Each move is declared inside its own if block, so reusing the name in all three places does not collide. I am keeping the structure as it is. I am not merging the three construction sites into one helper or adding a constructor, and I am not fixing the misspelled method name, because that name is public and callers probably depend on it.

The one real risk is scope. I have to confirm that no outer variable named move or moves already exists in the method, where it would shadow or conflict. I also have to check that every read of p now refers to moves, including the final return. Field assignments, sbyte casts and the order of Add calls stay exactly the same. Since every renamed identifier is local, no other file needs to change.

Existing tests on this method should still pass unchanged. A useful check is a board that has a full five-card stack plus stacks that allow a combination. It should confirm that the returned list holds the same movements, in the same order, with the same source, destination, attack and card-count values.